The WPF renderer refers to the WPF application object by the bare name `Application` in several places: dispatcher marshalling in the grid control, the view models, the views, and the icon item's resource lookup. As the renderer starts using more of the shared metadata API, that short name is probably no longer certain to resolve to the WPF application class, which can stop the build or bind to the wrong type. The renderer should compile and behave exactly as before. It should always reach the WPF application's dispatcher and resources, whatever other namespaces the files import.

Today these members reach the UI thread through `Application.Current.Dispatcher`. In this control, `Grid_CollectionChanged`, `RestoreLayout` and `DropDown_DisplayItemsSourceChanged` check `CheckAccess()` and then run inline, use `Invoke`, or in the drop-down case queue through the control's own `Dispatcher.InvokeAsync`. `Grid_RevertingFrame` always calls `Invoke` to clear `FilterCriteria`. Elsewhere, view models and views post work with `BeginInvoke` at ApplicationIdle, Background, Render or ContextIdle priority. `SimpleIconItem.ImageSource` calls `Application.Current.FindResource`. All of these rely on `Application` meaning `System.Windows.Application` through a using directive.

I think that assumption is what is breaking. The renderer is picking up more of the metadata API, such as the operation extensions and the message-merging helpers. If one of the imported namespaces, or the renderer's own namespace chain, contains something called `Application`, the bare name becomes ambiguous or binds to that other symbol. I still need to confirm exactly which symbol collides, but the fix does not depend on knowing it.

I could add `using Application = System.Windows.Application;` to each file. That alias would still have to go into every affected file. It would also make the bare name look ordinary and leave its meaning resting on a directive at the top of the file. Writing `System.Windows.Application.Current` at each call site makes the intent clear where the dispatcher is used and cannot be affected by later changes to the usings. There are only a few such sites per file, so the extra length is acceptable. The control's own `Dispatcher` in the drop-down path is not affected and stays as it is.

Behaviour must not change. The choice between inline call, `Invoke`, `InvokeAsync` and `BeginInvoke` stays the same, as do the priorities and the synchronous blocking described in the comments. I need to search the whole renderer, not just these files, for any remaining unqualified `Application.` uses. The minimum test is a clean build. Beyond that, a check that a collection change raised from a worker thread still reaches the grid on the UI thread, and that `ImageSource` still resolves a known resource key, would confirm that the qualified name binds to the WPF application.